The test for `CustomerManager.GetAppDownloadPromoterByIp` seeds its row into a table and columns that don't match what the lookup reads. As a result, the lookup never finds the promoter. The seed should use the real app-download log table and its IP column, so the test checks the actual behaviour.

Right now the test inserts a row with IP '10.9.8.7' and userid 3 into global_app_download, using an `ip` column. It then expects `GetAppDownloadPromoterByIp("10.9.8.7")` to return 3 and an unknown IP to return 0. The lookup probably queries global_appdownlog by `ipaddress`, which is also where the download handlers log entries. If so, the seed lands in a table the method never reads, or the insert fails against the schema, and the positive assertion can't hold. I'll confirm the query in CustomerManager before relying on that.

I'm fixing the fixture rather than the production code, because the table the download log already writes to is the real source. The fix is to insert into global_appdownlog with `ipaddress` and `userid`. The assertions stay as they are: an exact IP match returns its userid, and a neighbouring IP ('10.9.8.6') returns 0.